The request and batch command classes name their parts in ways that hide what they hold. The entity set is called "Endpoint" or "Options", the entity type "Format" or "Mode", and the function import "Context". Anyone reading the batch processor or the feed writer has to guess what "commands.Format.FromEnd" means. These members should use the OData terms they stand for, and behaviour should stay exactly the same.

In the batch processor, the entity set's name builds the per-row resource path, with doubled braces keeping {0} as a placeholder. It comes from commands.Endpoint, and commands.Format is both passed to ODataRequestProcessor.ReadRows and checked for FromEnd on itself and its ParentType. When an update finds no row and one of those is non-null, the response is 404. "Endpoint" is an EntityType instance and "Format" is a DerivedEntityType, so the names describe neither. I am renaming them to EntitySet and EntityType, which are what the OData model calls them. I considered keeping the old properties as aliases, but these are internal members, so one name per concept is clearer and the compiler will find every call site.

The same rename runs through ServiceRequest, BatchCommand (where Context becomes FunctionImport), the request builder, and the feed writer. In BatchCommand, Changes also becomes Columns. commands.Changes in this file stays as is, and I should confirm which class it belongs to. No logic moves: the null checks, the 404 branches and the path format keep their current shape. A test should check that a batch update with no matching row still returns 404 for a keyed type and for a type keyed through its base. It should also check that the row links still come out as service root plus set name plus the key in parentheses.